The PW8001 import code needs a named way to refer to two things: the tree image indexes that distinguish instrument nodes from channel nodes, and the order of its four source trees (primary/secondary × decimation/scaling). Today these are plain magic numbers, which makes the code hard to read and easy to get wrong.

The PW8001 channel tree takes its node icons from the tree image list described by IconType. Its filter has to tell instrument nodes from channel nodes, and channel nodes that are on from ones that are off. Doing that with raw integers couples the filter to the image list without saying so. I want an enum whose members are defined directly from IconType: InstrumentGroup for the instrument, HarmonicChannel for a channel that is off, NormalChannel for one that is on. If the image list values ever change, the sort indexes follow without anyone touching them. I am keeping the member name spelled "Insturment" as the callers expect it. That mapping of on and off onto the two channel icons is a convention, so a test should check that each member equals the matching IconType value.

The four source trees need a fixed order: first and second decimation at 0 and 1, then first and second scaling at 2 and 3. I want an enum for that too, so arrays and lists indexed by tree stop relying on bare 0 to 3. Both enums sit next to the existing nested enums such as ProgressType. The code elsewhere that still uses literal indexes probably needs switching to these names, and I have to check that every such place uses the same ordering.